In the module uninitializer, AddHandler and SingletonDomainUnload are hard to read. Both copy the shared lock into a local called obj, track whether the lock was taken with a variable called flag, and the unload path walks the handler stack with a hand-written enumerator loop plus manual disposal. This hides what the code actually does. I want both methods rewritten in ordinary, idiomatic C# with meaningful names. They must keep exactly the same behaviour: the lock is released only if it was acquired, handlers are prepared when they are added, and they run in last-registered-first order during unload.

Right now both methods read ModuleUninitializer.@lock into a local obj. They call Monitor.Enter(obj, ref flag) inside a try, and the finally calls Monitor.Exit(obj) only when flag is set. The existing comment already explains that pattern, but the name flag hides the intent. In SingletonDomainUnload, the body gets base.GetEnumerator(), calls MoveNext in a loop, casts Current to EventHandler and invokes it. A nested finally then disposes the enumerator if it implements IDisposable. That is exactly what a foreach over this expands to, so the longhand version adds noise and nothing else.

I'll rename flag to lockTaken and update the comment to match. I'll drop the obj local and pass ModuleUninitializer.@lock directly to Enter and Exit. That is equivalent only as long as the field is not reassigned between the two calls. It is probably readonly, but I should confirm that before relying on it. I'll replace the manual enumeration with foreach (EventHandler handler in this), which keeps the explicit cast per element and the disposal of the enumerator. I'm deliberately keeping the Monitor.Enter(ref bool) form instead of a lock statement. The surrounding PrepareConstrainedRegions calls and the try/finally structure belong to the reliability setup, and the existing comment describes that shape. I'm also keeping the iteration order, since the comment about stack enumeration being last in, first out still holds.

This is a readability change only, so no callers change. A test should check two things. First, handlers registered through AddHandler run in reverse order of registration when the domain unloads. Second, the lock is released afterwards, for example by confirming another thread can acquire ModuleUninitializer.@lock once unload handling finishes, including when a handler throws.